Two problems in skill camera directing. A skill whose directing data has a step count of 0 still runs its first zoom step instead of doing nothing. And when there is no data (or aniclip is -1) for a skill other than Ifrit, Ares, Athena or Angel, the camera stays flagged as in a skill camera action even though nothing plays, so the camera can stay stuck in that state.

In the coroutine, iActionTotalCount takes dataLen when IsAct is set. The while(IsAct) loop zooms to zoomInoutSize[iActionCount] first and only compares the count after the step. So a dataLen of 0 still runs step 0, reading entries that may not be meant to be used. I want a guard before the loop. When IsAct is set and the total is zero or less, it clears IsAct and _IsCameraAction, tells GameCamera.instance.SkillEffectHasCameraAction(false), and zooms back to currentCameraSize over restoreTime. That is the same restore the loop would end with. I could change the loop into a check-first form, but that would rework the step and restore logic the normal path relies on. An early exit is smaller and leaves the normal path alone. Treating negative values as zero too costs nothing.

In PlayActionDirecting, the fallback switch only handles the four lords. Other skills fall through with the camera-action flag still set. A default case that calls SkillEffectHasCameraAction(false) clears it. The doc comment should describe both new behaviours. Tests should check that a dataLen of 0 does no step zoom and clears the flags, and that an unlisted skill with no data ends with the flag cleared.